The check for whether the IIS 6 compatibility components are installed opens the LocalMachine registry base key and the Components subkey and never closes either one. Every call therefore leaves registry handles open until the garbage collector happens to finalize them. Both keys should be released deterministically as soon as the check finishes. The result must stay exactly as it is now, including the early false when the subkey is missing.

Right now the method picks the 64-bit or 32-bit registry view to match the OS bitness and opens the LocalMachine base key. It then calls OpenSubKey for IIS6ComponentsSubKey and returns false if that comes back null. Otherwise it returns true only if Metabase, WMICompatibility and LegacyScripts are all nonzero, with a missing value defaulting to 0. RegistryKey is IDisposable, but neither key is ever disposed. Both handles stay open until finalization, which is wasteful if an installer or UI calls this check repeatedly.

I'll wrap the base key and the subkey in using statements and keep the body unchanged. A single try/finally that closes both keys would also work. Nested using blocks are shorter, though, and they still release everything on every exit path: the early return on null, the normal return, and an exception thrown from GetValue. Disposing a null key inside using is fine, because the compiler-generated null check skips it, so the null case needs no extra handling. The existing comments move along with the code. No callers change, because the signature and the returned value stay the same. A test should cover three cases: the subkey is missing, the subkey has all three values set nonzero, and the subkey has one value missing or zero. Each should give the same boolean as before. Probably no test can observe the handle release directly, so that part only needs a review.